In `TeleportableEnemy.Teleport`, the two candidate destinations are named `pos1` and `pos2`. Those names do not say which one is on the player's left and which is on the right. That makes the side-switching logic hard to check against the direction and rotation set next to it. Give them names that describe the positions, with no change in behaviour.

`Teleport` plays the teleport sound and then builds two points at the enemy's current y. One is `teleportDistance` to the left of the player's x and the other is the same distance to the right. When `currentSide` is "right", the enemy moves to the left point, faces right and gets a 180° y-rotation. Otherwise it moves to the right point, plays "Appear", faces left and gets 0° rotation. With the points called `pos1` and `pos2`, a reader has to go back to the arithmetic to confirm that the "right" branch really moves the enemy to the player's left.

I'm renaming the locals to `leftOfPlayer` and `rightOfPlayer`. That lets each branch show which side the enemy lands on, next to the direction it turns. This is a naming-only change, so the assignments, conditions and rotations stay as they are, and nothing outside the method uses these locals. The same kind of cleanup is happening elsewhere, for example `SetTxtNumMana` and the quota counters. No new test is needed, because behaviour is unchanged.